The third-party installer and uninstaller code finds the wrong folder when it looks for the 32-bit Program Files location. When our process runs as 64-bit on 64-bit Windows, that lookup returns the 64-bit folder. As a result, the x86 install paths for DYMO and EPSON software are never checked. These paths should resolve correctly whatever the process bitness.

The DYMO path lookup builds two candidates. One comes from the ProgramW6432 variable, which is set only on 64-bit Windows. The other comes from Environment.GetFolderPath(SpecialFolder.ProgramFiles), which the code treats as the x86 folder. The comment next to it admits this holds only in a 32-bit process. In a 64-bit process, ProgramFiles gives back the 64-bit folder, so both candidates point at the same place and the x86 location is never probed. Switching to SpecialFolder.ProgramFilesX86 fixes this for both 64-bit and 32-bit processes on 64-bit Windows. I expect it also falls back sensibly on 32-bit Windows, but that is worth confirming. I prefer this to reading the ProgramFiles(x86) variable because it keeps the existing GetFolderPath style, and I'll update the comment to match.

The same wrong assumption appears in the EPSON uninstaller, the InstallShield uninstaller and the DYMO uninstall behavior, so all of them get the same fix. The null handling for ProgramW6432 stays as it is. A test should check that the x86 candidate equals the ProgramFilesX86 folder and differs from ProgramW6432 on 64-bit Windows when running as a 64-bit process.